On the sales bill screen, returning a fractional quantity of a dish goes wrong. If I enter 0.5 or 1.5 as the return quantity, the amount recorded on the return line, and the check against what is still on the bill, do not follow the number I typed. The refund total follows that recorded quantity, so it can be off. The same happens on the other bill form that handles item returns. The quantity I enter should be taken exactly as typed, both for the check and for the saved line. Otherwise refunds and stock are wrong for items sold by weight or in part portions.

Each of the three return paths in S04F_HoaDonBan does the same thing. The first covers items not yet printed to kitchen or bill, the second items printed to the kitchen, and the third items on a printed bill. Each finds the matching row in dtItem, compares the typed quantity against that row's SoLuong plus a 0.001 margin, and then either adds a new row to dtReturnItem or adds the quantity onto an existing one. It then recomputes TienHang as SoLuong times GiaBan and copies it into ThanhTien. The typed quantity always reaches these steps as Math.Abs(txtQty.aaText), and aaText is a String.

That call is the problem. Math.Abs has no String overload. The compiler has to choose among the Decimal, Double, Single and integer overloads, and from a String every one of them is a narrowing conversion. Which overload wins comes from VB's resolution rules, not from what the value needs. It is probably not the Double one. If an integer overload is picked, "0.5" or "1.5" is rounded to a whole number before the comparison and before it is stored. So the margin check runs on the wrong value, and the SoLuong saved on the return row is the rounded figure. TienHang, computed from that SoLuong, carries the error into the refund. The code's own comment, which accepts 2.0005 but refuses 2.01 against a row of 2, shows that fractional quantities are expected here.

I will convert the text to Double with CDbl inside each Math.Abs call, so the Double overload is the only candidate. The left side of the comparison is then a Double, like the CDbl(SoLuong) it is compared with. I considered parsing txtQty.aaText once into a local at the top of each branch, which would read cleaner. But the same expression appears in the check, the new-row assignment and the merge in all three branches. Wrapping each call keeps every path's behaviour identical and keeps the change narrow. The merge lines still add an Object to a Double, but that now adds a real Double rather than a rounded value.

On edge cases, CDbl uses the current culture's decimal separator, as the old implicit conversion probably did, so input rules should not change. Empty or non-numeric text probably already failed in the old call, and I am not adding validation here. The 0.001 margin and the messages stay as they are. Negative input keeps working through Math.Abs.

The sibling form S04F_HoaDonBan03 has the same pattern with txtSoLuongTra.aaText. It uses it when setting trangthai, when adding to an existing return row and when filling a new one, and it needs the same fix. That form also subtracts txtSoLuongTra.aaText directly from a SoLuong Object. That goes through late-bound arithmetic, which probably converts the string to Double, but it still needs a look. I should also search the project for other Math.Abs calls that take aaText.

The tests should drive the form on the UI thread and capture message boxes. Returning 0.5 of a row holding 2 should store SoLuong 0.5 and TienHang equal to 0.5 times GiaBan. Returning 0.5 twice should merge to 1. Against a row holding 2, a return of 2.0005 should go through and a return of 2.01 should show the "không được lớn hơn" message for that path. Each of the three paths should be covered, and so should the matching path in S04F_HoaDonBan03.